The home screen tests pass while the game would act differently on a device. A tap by name reaches its object even when something else would take the touch. Dialogs accept taps before they finish opening. Nothing checks that toggling sound reports an analytics event. Now that the harness hits-tests taps and makes dialogs ignore early input, the home tests should wait until each dialog is really ready. They should show where a tap on the hidden ball actually lands, and confirm the sound-off analytics event, so regressions in these paths get caught.

Today the level-up flow taps LevelUpDialog(Clone) one second after Play and taps it again straight away for the evolution step. Under a harness where a dialog probably ignores touches until its opening animation ends, those taps would arrive too early. The other suites are getting a short wait, about 0.3 seconds, before tapping OK or Cancel on confirmation dialogs. Here I stretch the first wait to 1.5 seconds and add 0.5 seconds before the second tap. I stretch the first wait in both the evolution test and the "best form already" case. Raising the waits keeps the test driving the game through real input. Reaching into the dialog directly would hide the timing the test is meant to cover.

The no-wool case calls Play(), which probably taps the Ball and waits. With the ball's sprite disabled, a hit-tested tap may no longer land on the ball. So I spell out "tap Ball" and "wait 3", then assert that printed holds a line starting "the touch went to". That line is most likely what the host reports when a tap by name is taken by another object. It shows the touch missed the hidden ball. The exp staying at 10 still proves the play gave nothing. Before relying on it, I still need to check the exact message text the host prints.

For sound, once Sound Off Button is tapped I check that EngineLoop.logs has an entry starting with "GoogleAnalytics event: category=HomeView action=Sound Off Button ". I match the prefix only, because the rest of the line likely carries details I shouldn't pin. The volume check and the reboot check on the "Off" state stay as they are.